The menu bar inside a layout (InLayoutMenuView) and the root menu tree (RootMenuView) each carry their own copy of the same plumbing. Each subscribes to the view model's layout updates, keeps the list of rendered items, hands them to its update handler, binds DataContext and Visibility, and on Dispose unhooks, clears its items and releases the item views. The two copies can drift apart. I want that shared behaviour defined once, so both menus stay consistent and any fix to disposal or update handling reaches both.

Today both view classes hold a view model reference, a rendered-items collection that starts as an empty RenderedItem array, a stored EventHandler lambda for LayoutUpdated, and a _disposed flag. ProcessLayoutUpdate returns early when CurrentLayout is null or the view is disposed. Otherwise it runs the menu-specific update handler and keeps the items that handler returns. Dispose is guarded so it runs only once. It unsubscribes, clears Items, calls DisposeObject on each rendered view and resets the collection. The only real differences are the update handler type (InLayoutMenuUpdateHandler versus RootMenuUpdateHandler) and the menu view's extra IsEnabled binding.

Both views already derive from different WPF bases, Menu and TreeView, so a shared base class is awkward. I will use a small helper that the view owns instead. It takes the ItemsControl, the view model typed as ILayoutViewModelBase, and a function that maps the previous rendered items to the new ones. That function keeps the handler choice with each view through a lambda. The helper also sets DataContext and the Visibility binding, so both views stay configured as they are now. InLayoutMenuView keeps its own IsEnabled binding after the helper is built. That ordering still works because DataContext is assigned in the helper's constructor.

Things to keep exactly: the null-layout and disposed checks, disposal running only once, and the unsubscription from LayoutUpdated. The helper subscribes with a method group, and removing the same method group works, so there is no need to store a delegate. A test should check that a second Dispose does nothing, and that LayoutUpdated after disposal calls no handler. It should also check that each rendered view goes to DisposeObject exactly once and that a layout update with a null CurrentLayout leaves the items untouched.